Pages that use a custom user tag such as {$Hope_User_Notice$} must show the HTML stored for that tag. A tag with no stored row must stay exactly as written, not disappear or break the page. Nothing currently checks either behaviour.

The surrounding tests build pages through site.Page and read the rendered Body from site.Get. They check that content appears or stays out. Nothing exercises the {$Hope_User_…$} tag family, so a change to tag replacement could silently drop custom tags or blank out unknown ones. I am adding a focused test rather than touching rendering code. The behaviour should already exist, and what is missing is a guard on it. The expected output is <p class="notice">元旦全场包邮</p>. That probably depends on the test fixture seeding a Notice row with that HTML, which I still need to confirm in the setup.

The test puts a known tag and an unknown one on the same page, separated by a newline. It asserts three things. The notice HTML appears, so the tag body is inserted as raw markup rather than escaped. The literal {$Hope_User_Notice$} no longer appears, so the tag is replaced and not just added to. The literal {$Hope_User_Missing$} remains untouched. Putting both tags on one page also checks that a missing row does not stop the replacement of the other tag.